The rounding, error-colour and debug-logging helpers on OLTChkFunctions are being renamed to the JALVOTIX prefix that the project's text controls already use (as in JALVOTIXText). This check-configuration form, and every other screen that calls those helpers, still uses the old OLT-prefixed names, so the project will not build once the rename lands. Every call site needs to use the new names. Rounding check amounts to cents, the error highlight on empty fields and the debug output must all behave exactly as before. Nothing a user sees should change.

This form reaches into OLTChkFunctions in several places. A formatting helper turns empty content into "0", rounds it with OLTRound to two decimals (the comment gives "1.238" becoming "1.24") and returns the string. The configuration validation paints txtConfigurationName.txtData with OLTErrorColor when the name is empty, next to the "Configuration Name cannot be empty" error. Both check-printing paths round Amount to cents with OLTRound before handing it to ConvertMoneyToText. The comment on that call says this keeps the amount in words in agreement with the boxed figure. That figure is printed from InputFieldFmtMoney(Amount) with the "$" stripped.

The need comes from the shared helper class. Its rounding, error-colour and debug-storage members move to the JALVOTIX prefix, so the old names stop resolving. Every caller has to move at the same time. Sibling screens are in the same position: their debug dumps call OLTStoreDebugInfo, their check-number and SSN validation sets the error colour, and their grid rows round the check amount. A doc comment on mstrcolDebugInfo also names the debug method and should follow so it does not point at a name that no longer exists. The members that keep their names stay untouched: FormatDouble, InputFieldFmtMoney, FormatInt and gblnIsApplicationBusy.

I could leave forwarding members with the old names on OLTChkFunctions, possibly marked obsolete, and migrate callers gradually. I'd rather not. It would leave two names for the same rounding and colour logic across the codebase, and the whole point is a single consistent prefix. The call sites are mechanical one-token edits, so a straight rename of every caller is cheaper than carrying aliases. The compiler will also point out any call I miss.

While I'm in this file, the designer-generated InitializeComponent sets ImageBackground for cmdResetAll, cmdPrintSample, cmdAddOrUpdate and cmdDelete through the fully qualified global::NorsaVo.LanraNix.LanraNixRes.cmdBackImage. The form lives in namespace NorsaVo.LanraNix, so plain LanraNixRes.cmdBackImage resolves to the same resource class. I'll shorten those four for readability. This only holds if nothing closer in scope is also called LanraNixRes, which I should confirm. The Windows Forms designer may write the global:: form back the next time someone edits the form. That is harmless, just churn.

There are no behavioural edge cases to design for, because the same methods run under new names. What I must guard against is a half-finished rename. Any file still calling an OLT-prefixed helper fails to compile, and since the build also covers files outside this one, the build itself is the first check. After that, a search for the old OLTRound, OLTErrorColor and OLTStoreDebugInfo names in code and comments should come back empty. Prefixes that are not part of this rename, such as the errproOLT… error providers, stay as they are.

Tests should pin down that rounding still gives "1.24" for "1.238" and "0" for empty input. Printing a sample check should still show matching words and figure for an amount with more than two decimals. An empty configuration name should still get the error colour and message. A service call on a sibling screen should still write its collected debug lines once at the end.